In the dialog code, a failure while picking a target folder is reported as a disk-full error, which misleads users and callers. The folder browser dialog and the Explorer processes started to reveal a file or open a folder are never released, so their resources linger. The error should be reported as a file access problem, and these objects should be cleaned up.

Today the folder-selection helper creates a FolderBrowserDialog, shows it, and never disposes it. When anything throws, it logs the exception and, if setError is set, calls SetError with ConfigApiResult.DiskFullError. A failure to browse for a folder has nothing to do with free disk space, so FileAccessError is the honest code. The two helpers that launch explorer.exe call Process.Start and throw away the returned Process, leaving its handle to the finalizer. I'll wrap the dialog in a using declaration so it is released at the end of the try block. I'll dispose the started process straight away with a null-conditional call, because Process.Start can return null when no new process is created, and we never wait on Explorer anyway.

I'm not wrapping the processes in using blocks. Nothing needs the object after launch, so an immediate dispose is simpler. The same using pattern is being applied to other dialogs and process launches in the user controls. A test should check that a forced exception in folder selection sets FileAccessError. It should also check that both Explorer helpers still return Passed.